The character carousel tests open the carousel straight after a fresh boot. That is not what a returning player sees: once the tutorial has been seen, the game boots to a main menu that waits for the player. The carousel itself is being reframed so the camera sits further back and neighbouring characters show at the sides. The tests should open the carousel from that returning-player state. The swipe check should still prove that swiping left moves the selection from the cat to the dog under the new framing.

Today `carousel()` calls `GameScene.Boot()`, finds the `CharacterSelectionController`, presses show and waits a second, so it runs on a save that has never seen the tutorial. `ATriedPilotRevertsAfterItsCount` already has its own sequence for the returning player. It sets `hasSeenTutorial` to "YES", saves, reboots with `keepData: true` and waits three seconds. I want one helper holding that sequence. It returns `GameController.instance`, and both `carousel()` and the pilot test build on it, so the two setups cannot drift apart.

One ordering detail: the pilot test currently sets `internetIsAvailable = true` before its three-second wait. With the helper, the wait happens first and the flag is set afterwards, before the panel opens. That is probably fine because only `TryCharacterPanel` should care about it. Still, I need to check that nothing during startup reads that flag and caches it.

The carousel rig is changing alongside this. The camera moves back from -10 to -14, the nubbins move up, and the credits label moves under `InfoPanelBackButton`. So the swipe in `SwipingLeftMovesToTheNextPilot` should behave like a real finger. Today it is two large jumps from 0.7 to 0.3. I'll make it a gradual drag in small steps from 0.65 to 0.35, which probably keeps the start and end points on the carousel under the wider framing. The tests should pin two things: the carousel opens on `goodguy_cat` from the post-tutorial menu, and one leftward swipe settles on `goodguy_dog` within two seconds. The pilot test's existing assertions should keep passing unchanged.